The colour type's shading helpers have cryptic names such as `B`, `b`, `a` and `AddParity`. Some channels also have unclear names, such as `bxb` and `bxc`. Reading a line like `colour.b(0.3f).B(0.3f)` gives no hint that it means "desaturate, then lighten". Colour tweaks across the deck generator, statistics screen and card rendering are hard to review and easy to get wrong. Give these operations readable names (lighten, darken, desaturate), keep every colour rendering exactly as it does today, and keep stored colour data meaning the same.

In this file the chart code shades a handful of base colours. The wick colour lightens `BlizzardBlue` by 0.6. The outline desaturates `SlateGray` by 0.3 and then lightens it by 0.3. The first four fill vertices desaturate `SelectiveYellow` by 0.5 and lighten it by 0.2. The remaining eight darken `Blue` by 0.2. All of this is written with the one-letter calls, so I read them as `B` for lighten, `b` for desaturate and `a` for darken. I'll switch each call to `Lighten`, `Desaturate` or `Darken` and keep the order and amounts unchanged, so the wick, outline and fill colours, with their alphas of 1 and 0.5, come out as before.

I could keep the short names as aliases. But `ColourRGB` now exposes its blue channel as a field `B`, which would collide with a `B` method. So every caller has to move, including the statistics colours, the details-panel styles, the gold glow, and the `AddParity` call in the friends colour set. The cryptic alpha and blue channel accessors become `A` and `B`. I still need to confirm that each new formula matches what the old method computed; otherwise colours drift quietly. Tests should pin down the documented behaviour. Lighten 0.4 by 0.5 gives 0.7, and Darken 0.4 by 0.5 gives 0.2. Desaturate at 1 gives the luma grey, and an amount of 0 leaves the colour unchanged for all three methods. Stored R, G and B should still round-trip as ProtoMember 1 to 3.